The numeric comparison branches of the message filter evaluation are hard to read because the two parsed numbers are held in locals called dbValue01 and dbValue02. Nothing in those names says which is the message value and which is the filter's criteria, so anyone checking whether "greater than" or "less than" points the right way has to trace back to each double.TryParse call. I want those locals to carry names that say what each one holds. Filtering behaviour must stay exactly the same for all four numeric operations and both Is and Is-not modes.

In the filter evaluation method, the message value and the filter criteria are first normalised. Both become string.Empty when null and are lowercased unless the match is case sensitive. A switch on filter.OperationType then picks a branch. The GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals branches all parse value and filterCriteria with double.TryParse, using the same NumberStyles flags and CultureInfo.InvariantCulture. The first parse writes into dbValue01 and the second into dbValue02. The branch then compares dbValue01 against dbValue02 with the matching operator and sets allowMessage when FilterIsType.Is holds, or when the negated comparison holds in the other mode.

The comparisons are correct, but the names hide their meaning. dbValue01 is always the incoming value and dbValue02 is always the criteria. The only way to confirm that is to read the out argument of each TryParse. With four branches, each written out in full, that check has to be done four times. A reviewer asking whether "GreaterThan" means value greater than criteria gets no help from the names.

I will rename dbValue01 to numericValue and dbValue02 to numericCriteria. The new names match the string locals they are parsed from, value and filterCriteria, so the pairing is obvious. I am keeping the locals declared once at the top of the method, before the switch, as they are now. I considered moving to inline out variables or pulling the repeated parse into a shared helper, since the code clearly suggests both. I am holding back on both. Either would reshape all four branches and make the change much harder to review as behaviour-neutral. The goal here is readability with no risk, and a plain rename gives exactly that.

Nothing about evaluation changes. The parse flags, the culture, the order of the two TryParse calls, the short-circuit && between them, and each operator stay exactly as they are. The cases that matter are unaffected. When either side fails to parse, the if body does not run and allowMessage is not set by that branch. An empty string from a null criteria or value also fails to parse. Negated comparisons such as !(numericValue > numericCriteria) keep their NaN-related meaning, because the expressions are identical apart from the names.

Both locals are declared in the method scope, so I need to rename every use, including any in cases of the switch I am not focused on. A stale dbValue01 left behind would not compile, which helps. I should still search the method to be sure no other branch reads them. The locals are private to the method, so no other file is affected.

No new test is strictly needed for a rename. The existing filter tests, if there are any, should pin down each of the four numeric operations in both Is and Is-not modes. They should cover a value above, equal to and below the criteria, and a non-numeric value on either side. If that coverage is missing, adding it would make sure the rename, and any later cleanup of the duplicated parsing, leaves the comparison direction unchanged.